The diagnostics details export mishandles the second, firmware entry that the link model view adds for an activated device. That entry carries the FirmwareToolAccess response state, but the export logic looks for a separate "require firmware update" response state, so the firmware entry is probably treated like a normal device row. As a result, it is not gated by the "Require Firmware Update" status filter, and its status and action cells do not read "firmware not current" and "N/A". The export should recognise these firmware entries correctly, and the unused response state value should go away.

In the export loop, each assigned device is tested against a compound condition. Because && binds tighter than ||, there are two branches. In the first, a device whose DeviceResponseState is not RequireFirmwareUpdate is exported if ShouldExportDeviceForSelectedStatus accepts it. In the second, a device whose state is RequireFirmwareUpdate is exported only when three things hold: the DeviceStatus.RequireFirmwareUpdate flag is set in SelectedDeviceStatus, DeviceResponseStateWithoutBallasts is Good, and FirmwareRevStatus reports an available upgrade. Further down, the "Device Status" column writes FirmwareNotCurrent and the action column writes N_A for the same state.

The problem is that the firmware rows are marked FirmwareToolAccess, not RequireFirmwareUpdate. The LinkModelView adds that entry for an activated device. So the second branch and both special-cased cells probably never fire. The firmware row likely falls into the first branch and is handled like any ordinary row. I am also removing RequireFirmwareUpdate = 90 from DeviceResponseStateEnum.

I could keep the enum member and have the model view set it instead. That would mean two states for one concept, and FirmwareToolAccess is what the rest of the model already uses. So I am switching all four comparisons in this file to FirmwareToolAccess. I am also rewriting the comment so it explains that a device's own row goes through ShouldExportDeviceForSelectedStatus, while its firmware row is the FirmwareToolAccess entry. I am leaving the precedence structure alone. The Good and upgrade-available checks still apply only to the firmware branch.

Other work follows from the enum removal. Every other reference to DeviceResponseStateEnum.RequireFirmwareUpdate across the project needs updating, or it will not compile. The separate DeviceStatus.RequireFirmwareUpdate flag is a different enum and stays. The numeric value 90 now becomes a gap. If response states are ever persisted or compared as integers, that still needs a look. I also need to check whether FirmwareToolAccess is assigned anywhere besides firmware rows. If it is, those entries would now be filtered by the firmware rule too.

Tests should pin down the following behaviour for an activated device with a pending upgrade. When RequireFirmwareUpdate is selected, the firmware row is exported, its status cell reads FirmwareNotCurrent, and its action cell reads N_A. When the flag is not selected, that row is omitted. If the device is not Good, or FirmwareRevStatus is null, or no upgrade is available, the firmware row is omitted even with the flag set. Throughout, the device's own row still follows ShouldExportDeviceForSelectedStatus.